Several places assume that grid column 9 is the first attribute column, and they also use hard-coded row indices. The literal 9 appears in loops and in the offset into m_aAttributes. If the fixed column layout ever changes, these places fall out of step with each other. They should all take this position from one shared definition.

In this file, the loop over p_aFields starts at 9. Each column is mapped to its attribute through m_aAttributes[i-9], because the first nine entries are fixed grid columns. The same 9 appears in the export loops, in the field-selection dialog and in other readers. Raw row indices such as 8, 9, 7, 4 and 5 are used elsewhere, and attribute field numbering uses a bare 12. Nothing ties these numbers together. That means a change to the fixed columns could silently shift attribute lookups or cause an index error.

The fix is to use the named constant DataGridTextBoxColumnEx.FIRSTATTRIBUTE for both the loop start and the subtraction, so the two cannot drift apart. The constant belongs to the column class because it describes the grid's column layout. The row data and field numbering use the TMDocument COL_ constants instead. The other files need the same substitution. A test should check that the attribute in each column still lines up with the right m_aAttributes entry, and that the @src handling still matches the correct column.